The counter in the real-time log flush loop is called `globalc`, which suggests a running total for the whole drain. It actually counts only the rows in the current insert batch. The name should say what the counter holds, so the flushing logic is easier to read and maintain.

The loop takes items from `RealTimeLogItems`, appends a values tuple for each one to `cmd.CommandText`, and increments `globalc`. It flushes when the counter reaches 200, or when the collection is empty and the counter is above zero. After every flush attempt, whether the insert succeeds or the exception is logged, it resets the counter to zero and rebuilds the INSERT prefix. So the variable is a per-batch row count. The "global" in its name reads as the opposite and invites someone to use it as a total of everything written. I'm renaming it to `batchCount` in its declaration, increment, flush condition and reset. Nothing else changes: the 200 threshold, the empty-collection check and the reset after a failed insert all stay as they are.

Since this is only a rename, a test should confirm that behaviour is unchanged. Draining 450 queued items should still produce inserts of 200, 200 and 50 rows, and draining an empty collection should issue none. Other files probably contain similar flush loops whose counter names need the same look.